On the VIH graph window, ticking or unticking the scale-break checkbox also resets the Y axis maximum to a value taken from RFID.ConfRD.stop_t, throwing away the range the window set when it opened. The checkbox should only switch scale breaks on or off and leave the axis range alone.

Right now CheckBoxScale_CheckedChanged assigns Chart1.ChartAreas(0).AxisY.Maximum = RFID.ConfRD.stop_t / 10 in both branches and only then sets ScaleBreakStyle.Enabled. The comment even says both states set the same maximum. So the maximum does not depend on the checkbox at all. It is just overwritten on every toggle with a value from ConfRD.stop_t, which is probably a setting of a different head type and not the VIH range. That is why the plot rescales wrongly as soon as the user touches the checkbox.

I could recompute the correct VIH maximum inside the handler. That would duplicate whatever Load does, and the two could drift apart. The cleaner fix is to drop the assignment from both branches and let the value set when the form opens stand. I still need to check that the Load handler of FormGraficiVIH really sets AxisY.Maximum. If it doesn't, the axis falls back to whatever the chart does by default.

A test should open the graph, record AxisY.Maximum, then toggle CheckBoxScale on and off several times. After each toggle it should assert that the maximum is unchanged and that ScaleBreakStyle.Enabled follows the checkbox.